When the pilot's request leaves the assigned altitude unchanged, the generated ATC exchange rewrites the descend-via token into ", request …" inside all four phrases: the spoken request, the spoken response, the displayed request and the displayed response. This inserts "request" into the controller's reply and changes the pilot's wording, so the spoken and displayed text read awkwardly and are inconsistent with the other branches. The descend-via wording should be left as written in the phrases. Each phrase still gets its altitude clause, and both responses still start with "Roger, ".

Inside the branch where ATCMgr.AssignedAltitude equals ATCMgr.NewAssignedAltitude, the code does a case-insensitive Replace on every phrase. It turns "{descendvia}" into ", request {descendvia}" in InitialPhrase, ResponsePhrase, DisplayPhrase and DisplayResponsePhrase, and then appends the altitude-change clause. Because the same rewrite hits the responses, the controller ends up echoing "request" after "Roger, ". That is the wrong speaker. The leading comma also risks doubled punctuation wherever the template already has one before the token. The rewrite is the whole source of the odd wording.

The simplest fix is to drop the four Replace calls. The placeholder then survives untouched and is resolved later, probably wherever the other branches have it filled in; that downstream substitution still needs a quick check. I considered keeping the rewrite for the initial phrases only, since a pilot could plausibly "request" something. But the lines here show no reason the unchanged-altitude case should differ from the rest, so I remove it from all four. The altitude clauses built by SpeechGenerator.SpokenAltitudeChange and DisplayAltitudeChange stay exactly as they are, and so does the "Roger, " prefix on both responses. I update the branch comment so it no longer mentions the token rewrite.

A test should build an exchange containing "{descendvia}" with equal assigned and new altitudes. It should assert that none of the four phrases contains ", request". It should also assert that both responses begin with "Roger, " and that each phrase ends with its altitude clause followed by ". ". A template without the token should produce the same output as before.